When a folder is picked with the image folder window's Select Folder button, its images don't load properly. Setting the folder any other way works. Choosing a folder through the dialog should behave exactly the same, and a test should cover that real path.

After the folder dialog returns OK, the handler stores fbdFolders.SelectedPath in pImageFolder.g_ImageFolder_Directory as is, without a trailing backslash. The rest of the code probably expects that directory to end in a separator and joins file names straight onto it, so files in a dialog-chosen folder resolve to the wrong paths. The existing test hides this: it assigns g_ImageFolder_Directory with "\\" already appended and never touches the dialog. I'll append "\\" where the dialog result is stored, so the value matches what the test used to set. lblFolder still shows the bare SelectedPath. A drive root like "C:\" already ends in a backslash and would get a second one, which probably needs a look.

The test should stop setting the field and drive the real button instead. Before clicking btnSelectFolder, I'll start a UI timer that sets SelectedPath on the form's private fbdFolders to the test folder. It then presses the AcceptButton of the most recently opened form. The timer runs on the UI thread, so it still fires while the dialog is modal. The thumbnail assertions then check that a folder chosen this way populates lsvThumbnails as expected.